Several small defects need fixing, and each should be pinned by a scene test.

An object with the Bob component should bob around the position it starts at. Instead it drifts away from it.

The tutorial should still move on to its generate step and then its counter step when Fiend 3, not the usual fiend, falls first shortly after the attack.

A cloned password box should stay masked.

Two related fixes also need coverage. Leaving a Player trigger should clear the fireflies' target. A start-menu position set from outside should be clamped to the first choice.

The scene tests already walk the tutorial from the WASD hint to the attack inside one test method. After that, the same method checks that the monsters put out Tree 1's light and that Tree 2 stays lit to victory. I want a second tutorial run that branches at the attack, so I will move the steps up to the attack into a static helper. That helper will only fetch Tree 2, which it needs while giving fireflies. The existing test keeps Tree 1 for its own assertions. In the new run I load the tutorial again, move "Fiend 3" to (23, 0, 0) so it falls first, and play to the attack. I then assert that "Tutorial.GENERATE" is showing after 3 seconds and "Tutorial.COUNTER" after 6 more. The comment says Fiend 3 falls within 6 s of the attack. I don't yet know where the tutorial logic goes wrong when Fiend 3 is first, so that still needs a look. The test states the outcome I want, and I avoid copying the whole walkthrough.

Bob's Update copies transform.localPosition and adds the up and side offsets to it. That means each frame builds on the last frame's result, so the object wanders instead of oscillating. The fix starts from Vector3.zero and adds the bob to a cached start position. I need to check where that start is cached, probably in Start or Awake. For the test, I make a fresh "Bobbing" GameObject at (1, 2, 3), add Bob with BobSide turned off, and wait a second. Then I assert its distance from (1, 2, 3) stays within 0.03. That is the same bound the existing animation check uses on y. I put it before the glow assertion so the test order stays readable.

For the password field, the ui test already checks the text and the "PasswordField" kind. Cloning probably copies the text but not the masked flag. I will assert that ui.Password.Clone(), cast to EditBox, reports Masked as true. Clone probably returns a base type, so the cast is needed, and I should confirm that EditBox is what gets returned.

Two more fixes ride along. In FireFliesHandler.OnTriggerExit the condition tests "Swarm" twice, so the second test is redundant. "Player" was clearly intended there, so that clause changes. In the start-menu test I set PlayerStartMenu.Position to 0 from outside and wait 0.1 s. Then the tree texture should be "StartTree1", which shows the value is clamped to the first choice and not left out of range. The trigger-exit fix gets no test in this file. I should check whether a battle test can cover it cheaply.

Timing is the edge case I care about in the tutorial run. The waits need enough slack that GENERATE is clearly showing at 3 s and COUNTER at 9 s after the attack, whatever the frame timing. The Bob check has a similar concern: a tolerance of 0.03 only holds if the bob amplitude is small, which the existing animation check suggests it is. Reusing Play.Level in the same test also assumes a clean reload of the tutorial, since the first run has reached victory.